The sensor connection is unreliable after startup. If a sensor is unplugged and plugged back in, the app often does not notice, and the rest of the app is not told to re-check its state after a refresh when the device list looks unchanged. When two parts of the app ask for the sensor at the same moment, each can open its own connection, so the sensor ends up with duplicate connections and "connected" is announced twice. Device changes should be picked up reliably, and there should be one shared connection per sensor. The vendor/product id comment should also read clearly as placeholders.

Today `RefreshDevices` enumerates the sensors, stores the list in `_devices`, closes connections to sensors that are gone, and raises `OnUsbDeviceChanged` only on the first refresh or when the new list differs from the old one. It decides this by comparing the `ToString()` forms in sequence, with `_hasRefreshed` tracking the first run. `ConnectToDevice` looks for an existing connection under `_gate`, creates a `UsbHidDevice` if none is found, awaits `ConnectIfNeeded` with no lock held, and then adds the new device to `_connectedDevices`.

The connect path has a plain race. Two callers can both miss in the lookup, both construct a device for the same `hidDeviceId`, both connect, and both get added. Each of them fires `OnUsbDeviceConnected`, and the list then holds two entries for one sensor. The refresh path has a quieter problem. A sensor that goes away and comes back between two refreshes produces a list with the same string form. The refresh may still have closed or changed connections, but subscribers are never told. The `ToString()` comparison is probably also a weaker test of "nothing changed" than it looks. I would rather have subscribers re-read state after every refresh than trust that check. The refresh is already debounced through `_debouncedRefresh`, so an extra event per refresh should be cheap. Still, I need to look at the handlers of `OnUsbDeviceChanged` to confirm they are idempotent and cheap.

For the race I am adding a second semaphore, `_connectGate`, and holding it across the lookup, the connect and the insert. `_gate` is a `lock` and cannot be held across an await. I also do not want to reuse `_refreshGate`, because a refresh and a connect should not block each other. A per-identifier gate would let different sensors connect in parallel, but only one sensor is expected, so one gate is simpler. The cost is that a slow or hanging `ConnectIfNeeded` holds up every other connect until it returns. I accept that.

`OnUsbDeviceConnected` is raised after the gate is released. `SemaphoreSlim` is not reentrant, so a handler that calls `ConnectToDevice` again would deadlock if it ran inside the gate. The failure branch stays the same inside the gate: the device is disposed, `isNew` is cleared, `RemoveConnectedDevice` drops an existing entry, and null is returned. The `finally` releases the gate on that early return as well. Because `isNew` is only true when this caller created and connected the device, the connected event fires once per new connection.

Refreshes only happen if the watcher keeps reporting changes. The device watchers only deliver Added and Removed after the initial enumeration while Updated is subscribed. So the sensor watcher and the display watcher each get an empty Updated handler. Separately, the setup wizard sets its owner window through `SetWindowLongPtrW`, which 32-bit user32 does not export. It needs to fall back to `SetWindowLongW` there. The comment on `VendorId`/`ProductId` just becomes a clear note that the values are placeholders.

A test should start two `ConnectToDevice` calls for the same identifier concurrently. It should check that they return the same instance, that `_connectedDevices` holds one entry, and that `OnUsbDeviceConnected` fired once. It should also check that a failed connect returns null and leaves no entry behind. Another test should run `RefreshDevices` twice with an identical device list and assert that `OnUsbDeviceChanged` is raised both times.